Two screens show the wrong thing. When I tap power-up or evolution and the member select opens for the first time, it should show that feature's own tutorial (enchant or evolution) until the player has seen it. Right now it doesn't reliably do that. Also, in the Mumon encyclopedia, members of bands the player hasn't opened yet but already had should come from the archive with their real data, such as name, and be marked as had. Today they come through without that data.

In band_Controller_charaSelect.setActive(int), syori_status is assigned only after setActive(), setBackButton() and callBackButton() have run. Anything in those calls that branches on syori_status sees the previous value. That probably includes choosing which tutorial modal to load. So the power-up and evolution selects can't pick their own tutorial. The fix is to assign syori_status first. I'd rather do that than pass the status down separately, because every later step then reads one consistent value. In archive_Controller, each archive entry becomes a fresh CharaInfo that only gets open_flg = true and is never filled from the dictionary. Its id is therefore never set from the entry, so the ContainsKey check and the key used on insert don't match the real member, and the name is missing. Calling setCharaOne(item) before setting open_flg fixes both, and it keeps the flag as an override after the fill.

For tests, I'll write a theory over onPushPowerup/T_ENCH/TutorialModal_Enchant and onPushEvolution/T_EVLV/TutorialModal_Evolv. Each case resets the seen pref to 0, pushes the button, and asserts that the matching prefab under Prefabs/TutrialItems is requested. In the existing encyclopedia test, I'll check that archive_charaList[301] has the name "Yui" and open_flg true.